The Android locale lookups in the locale implementation name the `java.util.Locale` handle `java`, which says nothing about what it holds. They also store each result in a temporary that is returned on the very next line. The code should read clearly without any change in behaviour, in line with similar naming cleanups elsewhere in the project.

On Android, `GetLocaleLanguage` and `GetLocaleCountry` both open an `AndroidJavaClass` for `java.util.Locale` in a `using` block. Inside a try, each calls the static `getDefault` and then `getLanguage` or `getCountry`. If anything throws, they log it with `Debug.LogException`. The variable is called `java`, which reads like a language keyword and not a locale class, and the `result` local adds nothing. I rename the handle to `localeClass` and return the call chain directly. I keep both methods as two copies and do not fold them into a shared helper that takes the method name, because this is a naming pass. The other cleanups, such as `currentActivity` and `decodedAppSettings`, also only rename and inline.

Behaviour has to stay exactly the same. The `using` still disposes the class handle, and an exception still lands in the same catch block and is logged. The path that runs after the catch, and the path for platforms other than Android, stay untouched. The `AndroidJavaObject` returned by `getDefault` is still not disposed, as before; I leave that alone here. There is no new logic to test. A check would only confirm that Android devices still report the same language and country codes.